When a miravelIconLabel has its image aligned to the right, the image is drawn in the wrong place, so it can end up away from the right edge or overlap the text. Right-aligned images should sit against the right edge, after the text, just as left-aligned images sit against the left edge.

In the image-drawing switch, the ImageAlignMode.Right case places the image at vShapeWidth - (vImageDelta2 + 6). That position comes from vImageDelta2 and never uses the image's own width or the vXRec inset. So the right edge of the image isn't tied to the right border of the shape. I'll compute the left coordinate as vShapeWidth - vXRec - 6 - m_Image.Width. Then the image's right edge sits 6 pixels inside the shape's inner edge, which mirrors how the left case probably insets. I'll leave the Left case and the vertical position vImageY alone. The text layout likely already reserves space on the right for the image, but that still needs a look.

The existing test renders a 300×34 label with a lime-outlined 16×16 image. I'll extend it by switching ImageAlign to Right and TextAlign to Far, then render again. The test should pin two things down: the last lime column lies past 300 - 10, and the first lime column comes after the last foreground text column. That catches both the edge placement and overlap with far-aligned text.